The OBEX packet builder writes each header's identifier byte as a bare hex literal, such as 0xCB for ConnectionId or 0x48 for Body. These sit right next to checks that already use the named header ids. Reading or reviewing the code means cross-checking every literal against the header enum by hand, and a typo in one would go unnoticed. The simple getters for length and opcode also copy the field into a throwaway local before returning it. I want this code to read plainly, with identical bytes on the wire, as part of a wider readability cleanup of the interop and codec code.

Today Build checks for each header by its enum key, for example ObexHeaders.ObexHeaderId.ConnectionId or ObexHeaders.ObexHeaderId.Body. It then writes the identifier byte as a hard-coded literal: 0xCB, 0x4A, 0x01, 0xC3, 0x44, 0x48, 0x49, 0x46 and 0x42, for ConnectionId, Who, Name, Length, Time, Body, EndOfBody, Target and Type in that order. So the same fact is stated twice in each block, once as a name and once as a number. Only the name is checked against anything. The Length() and Opcode() accessors copy this.length or this.opcode into a local and return that local, which adds nothing.

The fix is to write each id byte by casting the enum member the block already tests, for example (byte)ObexHeaders.ObexHeaderId.ConnectionId. The key and the written byte then come from one source. I prefer this to adding local byte constants or a second lookup table, because those would just rebuild the duplication the enum already removes. The getters become single-line returns of the field. The comment that length stays 0 until Build has run stays where it is, because it still describes what the caller sees.

This is only worth doing if the bytes on the wire stay the same. Before I rely on the casts, I need to confirm that each ObexHeaderId member's value equals the literal it replaces. I also need to confirm that the enum's underlying values fit in a byte, so the cast is exact. If any member were defined differently from its literal, this change would quietly alter the packet format. That would be a behaviour change, not a cleanup, and I would rather find it now. The opcode getter relies on ObexTransfers.MessageType in the same way, but it only returns the stored value, so nothing about its encoding changes.

Nothing else in Build moves. The length-field writes keep adding 3 through WriteUInt16BigEndian for Who, Name, Body and EndOfBody. ConnectionId, Time, Target and Type are still written as the id byte followed by the raw stored bytes. The running this.length sums keep their current arithmetic, and the Length header is still counted as 1 plus 4 as its comment says. I keep all the existing comments about these layouts. They describe behaviour that stays the same, and readers need them more once the literals are gone.

The other work in this cleanup is similar in spirit: native entry points whose parameters are called p0 and p1 get names like handle, sink and consumeable, and a native method the tests call switches from an unclear name to GetProperty. Those are separate files. The codec has no callers whose signatures change, because Length() and Opcode() keep their names and return types. Other code that writes OBEX header ids as literals is probably worth a look for the same treatment, but I'm not assuming there is any.

A test should pin the exact bytes. It should build a packet that sets every header Build handles, with known contents, and compare the whole output array and Length() against expected bytes that spell out the id values explicitly. If it is run before and after the change, it shows the encoding is unchanged. It should also check that Length() returns 0 before Build is called, and that Opcode() returns the opcode the packet was created with.